Camera volume parameters loaded from the stored JSON settings keep whatever type the deserializer produced: a long, a double or a JArray. SetParams then casts them to int, float or int[], which fails. Restored parameters should come back with the same type as their defaults, so they reach the camera intact.

Today UpdateValue finds the field whose Name matches, sets Enable to true and assigns the incoming object to Value unchanged. When that object comes out of the stored JSON, a whole number is boxed as a long, a fraction as a double and an array as a JArray. SetParams unboxes with direct casts such as (int)Value, (float)Value and (int[])Value. Those casts throw on a mismatched boxed type. The Calibration and CalibrationWorkingArea casts run before SetParam checks Enable, so a bad Value escapes SetParams even when the parameter is disabled.

Rather than loosen every cast in SetParams, I normalise once here. The parameter's existing default value gives the target type. An int[] default is converted through JToken.FromObject(value).ToObject<int[]>(). Anything else goes through Convert.ChangeType with the invariant culture. A null on either side stores the value as is. RemoveCornerRatio, MinPackageRatio and BigPackageRatio must be cast to float in SetParams, which probably matches float defaults. A test should feed a long, a double and a JArray and assert the resulting types.